Looking up a species by an id that does not exist with getEspecie crashes instead of returning null, because the not-found result is passed on without a check. Callers need a plain null for an unknown id, as its doc comment should promise, so they can handle missing records themselves.

Right now getEspecie queries LabESPECIE with FirstOrDefault and then always calls ctx.Entry(mRet) to set the state to Detached. When no row matches, mRet is null and Entry rejects it, so the method throws instead of returning null. The summary comment even documents this throwing behaviour. The detach exists so the entity can be used after the using block disposes the context, but there is nothing to detach when nothing was found.

The smallest fix is to guard the detach with a null check and let the existing return hand back mRet. That keeps the shape of the method and matches how the sibling lookups such as getCultura are being fixed. An early return is less suited here, because the method already returns mRet after the using block. I will update the summary to say an unknown id returns null. A test should call getEspecie with a nonexistent id such as -1 and assert null, without an exception.